The self-service portal cannot yet do what its pages need from the administration layer. A user can only be looked up by login id, not by numeric id. Nothing lets the portal take a user's edit lock before showing the profile form, and nothing saves the edited profile and frees the lock afterwards. Self-service announcements also cannot be listed or opened. The portal needs all of these. Announcements should come newest first, and asking for one that does not exist, or is not a self-service announcement, should fail with a clear not-found error.

Today this administration class reads users through a private ReadUser helper. The helper takes a single SQL condition and one parameter value, and the only public lookup goes through `lower(login_id) = lower(@p0)`. Adding a by-id read is trivial because the helper already takes an arbitrary condition: GetUser just passes `id = @p0`. I still need to check what ReadUser does when no row matches, because the lock path relies on it.

For locking, I want the test-and-set to happen in the database, not as a read in C# followed by a write. A single conditional UPDATE only sets locked_by when it is NULL or already equals the principal. The same principal can take the lock again, and another holder is left alone. After that I re-read the user. WasLocked then means that LockedBy equals the principal, and when it doesn't, LockedBy already names whoever holds the lock, which is what the caller reports. A select-then-update pattern modelled on the read helper would leave a window where two principals both think they won. If the id does not exist, the UPDATE touches nothing and the outcome depends on GetUser. That needs a look, since the code then sets WasLocked on the returned user.

Saving is one UPDATE through ExecuteChange, so it joins the session's transaction, and it sets locked_by back to NULL in the same statement. The caller never ends up with data saved while the lock is still held. It also mirrors the cleared lock on the in-memory object. Location, Department and DepartmentNumber may be null and map to NULL. Phone, Fax, Email and the self-service authorization info are dereferenced directly, so I am assuming the BOM always populates them. The two user string fields assume UserDefinedFields holds at least two String entries.

Announcements need a helper of their own. ReadUser only takes one value, so ReadAnnouncements takes a params array and maps each row into the new Announcement type. The casts assume created_by, message and expiration_date are never NULL. The condition is appended after WHERE, so the listing can carry its own `ORDER BY created_date DESC`. GetAnnouncement also filters on is_self_service, so the id of a non-self-service announcement is treated as missing and raises ObjectNotFoundException("Announcement", id). This file needs System.Linq and System.Collections.Generic. AsEnumerable on the query result probably needs the DataSetExtensions reference in the project.

Tests should pin down the following. A second principal fails to lock and sees the first holder's name. The same principal can lock again. PersistUser writes the fields and leaves locked_by NULL. Announcements come back newest first and only self-service ones are included. GetAnnouncement throws for both an unknown id and a non-self-service id.